Without the licence file, this program crashes at startup with an unhandled type-initialization error instead of telling the user what is wrong. It should show the licence message in a clear dialog titled "Cydarel" and close cleanly, as the other start-up programs do.

Today `mdlFormularios` creates `cadastro` (`GwCadastro.Operacoes`) and `vendas` (`TorvaBex.Vendas`) with `New` in their field declarations. Module fields are set up when the module is first touched. Both of these constructors read the licence file and throw when it is missing. The failure therefore happens during module initialization, before `Main` can react, and surfaces as a `TypeInitializationException` with the useful message buried inside it.

One option is to keep the initializers and catch `TypeInitializationException` around the start, unwrapping its inner exception. Instead I'll declare the two fields without `New` and build them at the top of `Main`, inside a Try. The Try also covers `Application.Run(form_manutencao)`, and the catch shows `ex.Message` with `MsgBoxStyle.Critical`. This puts the failure in ordinary code and keeps the message direct. The catch also reports any exception that escapes the form's message loop.

There are edge cases. `licenca`, `utilitarios` and `funcoesLocais` are still built by their initializers. Anything that reads `cadastro` or `vendas` before `Main` assigns them would now get Nothing, so that still needs a look. A test should run `Main` without a licence file and check that the dialog appears rather than a crash. With the file present, the window should open as before.